The Claim page titles itself from the Claim Type screen id, not the Claim screen id. Its create check also uses the legacy `SearchInsert` permission type. The page should show its own title and honor the standard Create permission, matching the other Claim pages.

Right now the constructor calls `SetScreenTitle(SupportScreenId.ClaimType, ...)`, so the Claim page takes its title from the Claim Type screen entry. `GetPermission` checks `TaskId.Support.Claim` with `PermissionType.SearchInsert`, one of the older combined permission types. The sibling Claim page is moving to the nested screen-id form, such as `SupportScreenId.Other.Claim`, and it and the Wellness and Health Counselling pages are moving to the plain `Create`/`Update`/`Delete` permission types. This page should use the same ids, so title and permission lookups stay consistent across the module. Otherwise a role granted Create on Claim might not be honored here.

I'll pass `(int)SupportScreenId.Other.Claim` to `SetScreenTitle`. The cast is there because the sibling page passes it the same way. I'll also switch `AllowCreate` to `PermissionType.Create`. The task id stays `TaskId.Support.Claim`. A check should confirm the page title resolves to Claim. It should also confirm that a user with only Create rights on Claim gets `AllowCreate` true.